Every place that loads or registers the main menu or loading scene has to cast the WorldSettings entries to int, so the casts are scattered through Host and LevelManager. These settings should work directly as scene build indices, with no cast noise, and behaviour should not change.

Today Host passes (int)world.MainMenu and (int)world.LoadingScene to EngineHost.RegisterScene. LevelManager casts the same way before LoadLevelCoroutine and SceneManager.LoadSceneAsync. Level entries already pass level.BuildIndex uncast, so the two special scenes are the odd ones out. I'll change how WorldSettings exposes MainMenu and LoadingScene, in a file not covered here. The likely route is an int, or a type with an implicit int conversion, so call sites can drop the cast. Keeping an enum plus casts would leave every consumer repeating the conversion.

While I'm in Host, I'll drop the (object) cast in the SendMessage ternary, where a new Collision meets the other collider. That only compiles if the conditional gets typed from the object parameter, so I need to check that the project's C# language version supports target-typed conditionals. The rest of the WorldSettings consumers still need a look for leftover casts. A test should pin down that RegisterScene and the scene loads still receive the same build indices as before, and that both collision and non-collision messages still reach their receivers.